In the login handling, the loop that copies character data from the server into the local character table keeps the character's table position in a variable named `_levelcount`. That name suggests a level count, but the value is an index derived from the character ID. It then indexes the character table for levels, equipment and skills, which misleads anyone reading or changing this code. Please make the naming honest without changing behaviour.

Inside the loop over `logindata.CH`, the code computes `logindata.CH[i].ID - 600` and stores it in `_levelcount`. That value is used only as the index into `Data_NetWork.Instance.chr_data`: for the character's `level`, its `item_level` entries (keyed by equipment ID minus 500), and its `skill_level` and `skill_count` entries (keyed by skill ID minus 400). Nothing counts levels. The first line that uses it assigns `.level`, and that is exactly the trap. A reader could take it for a level number. I rename it to `_chrindex` at the declaration and at every use in this block, including the nested equipment and skill loops.

I considered renaming `_itemcode` too, since it also holds skill indices. I leave it alone to keep this change focused. I also do not touch the ID offsets or add bounds checks. An ID outside the expected range would still index out of range, and that probably deserves its own look. The rename is local to this method, so nothing else should need to change, though a quick search for stray `_levelcount` uses is worthwhile. Behaviour stays the same, so a test only needs to confirm that login data with a few characters, equipment and skills fills the same `chr_data` slots as before.